On the machine export page, the progress panel that builds the export report opens without being modal. The rest of the UI stays usable while the report is produced, and the calling code goes on before the panel closes. The panel should block until the user dismisses it.

The export handler in MachineExportPage creates a ReportBuilder over the Machine, PrintProfile and PrintJob types. It then builds an 800 by 600 ProgressPanel from a title and gcodeb.GetPdict() and calls Show(). Show() returns at once, so the panel is modeless. The user can still work with the export page, or start a second export, while the first one runs. Anything after the call also runs before the report is done. The smallest fix is to call ShowDialog() instead. The panel then becomes modal to its owner, and the handler waits until it closes.

I am leaving the construction arguments, the size and the title strings as they are. I have not checked whether ProgressPanel closes itself when the work finishes. If it does not, the user has to close it by hand, and I still need to confirm that. Other places that open a ProgressPanel with Show() probably need the same review. A test should check that the export page cannot be used while the panel is open, and that control returns only after the panel closes.